In the generated CSV schedule export, each activity row comes out with the wrong cost object, outline level and start/end dates. It gets the values of the row that follows it instead of its own. The effect is that tasks in the imported schedule sit at the wrong level and carry the wrong dates and names. Each activity line should carry the cost object, outline and dates of its own source row.

The loop writes an activity's line late. It waits until the next activity row appears, which by then is the point where `currentRes` holds all of that activity's resources. When the line is formatted, `currentCO`, `currentOutline`, `tStart` and `tEnd` already reflect the row that triggered the write, not the activity being written. Only `currentAct` and `currentRes` belong to that earlier activity. So the name prefix, outline column and date columns are shifted by one row. That probably also explains why the hierarchy looks wrong after import.

Reordering the write won't work, because the resources aren't known until later rows are read. Instead I'll snapshot the activity's own values when it becomes current, next to where `currentAct = val` is set, and hold them in `actCO`, `actOutline`, `actStart` and `actEnd`. The deferred write then formats from those. The write inside this branch is guarded by `!string.IsNullOrEmpty(currentAct)`, so the initial defaults (empty strings and -1) are never emitted from here. Any flush after the loop for the final activity needs a look too, since it probably has the same shift. A test should use at least two activities with different outlines, cost objects and dates. It should check that each CSV line matches its own source row, including the last activity.